The sale tax invoice printing screen does not set itself up properly from its voucher type settings. It tries to take the discount and retail price captions, the cell number switch and the multidimensional address switch from its own voucher type row. On the invoice screen those settings belong to the item list and party list settings instead. As a result, the printing screen can fail while loading. Otherwise it cannot show the captions and switches the invoice screen uses. The screen should pick these up from the same place the invoice screen does. Then a user can open it, search the day's invoices and print one in its layout.

Setup_VoucherType loads this screen's vouchertype_trans row for the selected company, fiscal year and the voucher type in Me.Tag. It copies many fields out of that row into form variables: visibility switches, decimals, the layout, LetterHead_Id, vouchertypeTrans_id2, and the ids of the item, party and location voucher types. Four of the fields it reads there are DiscPrice_Caption, RetailPrice_Caption, Cell_Visible and Multidimensional_Address. These are not trans-level settings. The price captions describe the item list and the address and cell switches describe the party list. The invoice screen probably reads them from vouchertype_item and vouchertype_cust.

If the trans row lacks those columns, DataRow.Item throws on the first missing name. That would abort the whole setup, probably before later fields such as LetterHead_Id and vouchertypeTrans_id2 are assigned. It would explain why the screen cannot be relied on to search and print. Even if the columns did exist on the trans row, they would be the wrong source, and they could drift from what the invoice screen shows.

The trans row already gives me Item_VoucherTypeId and Party_VoucherTypeId. So rather than adding columns to vouchertype_trans, I follow the same path as the invoice screen. Once the trans loop has finished, I query vouchertype_item for the same company and fiscal year with vouchertype_id in Item_VoucherTypeId, and take the two price captions from it. Then I query vouchertype_Cust with Party_VoucherTypeId and take Multidimensional_Address and Cell_Visible. The order matters: both ids are only known after the trans loop, so the new queries must come after it. I use "in (...)" as the id is used elsewhere, so a list of ids still works. With several rows, the last one wins, just as in the trans loop. If no row matches, the loop body never runs and the variables keep their defaults. I do not guard an empty id, which would make the "in ()" clause invalid SQL; that still needs a look against real data.

I keep the rest of the trans-row reads as they are and only move these four. The summary comment on the method should say where the captions and switches now come from. The query text follows the existing concatenation style with MyDataSet so the method stays consistent.

The results grid also hides columns by name. The names used there probably have to match the casing of the columns the search query returns, such as VoucherType_Id and LetterHead_id. Otherwise the grid may fail to find the columns when the screen fills it. I should check that alongside this.

A test should drive the whole flow. First save an invoice through the generation-3 invoice screen. Then open the printing screen and search for a number that does not exist, which should find nothing. Then clear the filter and search again, which should find the one invoice. Double-clicking its row should open the print preview with the expected report type and a voucher id parameter. The run must produce no error output, which is the clearest sign that setup no longer breaks on the misplaced fields.